The add-in only notices a model selection when the Modify ribbon tab's title changes. The tests fake this by rewriting the title after each selection, so they don't reflect a real pick. Selecting elements in the model should be enough for the pane to react.

Right now `SelectInModel` in MaterialsTests sets the selection and then finds the "Modify" ribbon tab and sets its title to "Modify | Walls". The comment says this title change is what reports the selection. ResultsTests does the same thing by assigning `modify.Title` to itself before clicking `tsbResultsFind`. That tells me the add-in probably detects selection by watching the ribbon tab title rather than the selection itself. The tests have to nudge the title to get anything to happen, and a real user gets the reaction only when Revit happens to retitle the tab. Once the add-in reacts to the selection directly, the tests should select the way a user does and nothing more.

So `SelectInModel` shrinks to a single `Selection.SetElementIds` call on the UI thread, and the ResultsTests helper loses its title touch. I still need to confirm that the add-in's detection really follows the selection. The cases that matter are a multi-element selection and selecting elements when the tab title would not have changed. The existing assertions stay as they are, so the Materials rows and the Results grid's `SelectedItems` must now reflect the selection from `SetElementIds` alone.